The Dominion menu screen no longer builds. Its calls that show the debug error alert, hide the navigation character and play the first-siege reward dialog animation pass named arguments that the called methods do not declare. The screen needs to compile again and keep its behaviour: an alert without a close button, the character hidden at once, and the reward dialog animating forward.

Three call sites in UIRoot_S107_Dominion_001_Menu use argument names that the target methods do not have. ShowAlertDialog is called with eventObject, eventReveicer and isForceClose. HideCharacter is called with immediate. TDGameObjectUtility.PlayAnimation is called with isForceSync and direction, but its parameters are forward and playDirection, which now have defaults. I plan to match each call to the declared names and not rename the callees' parameters, because other callers probably already use the current names. For the alert, that means closeHandlerMethodName, reciever and closeButtonEnable, still passing null, null and false. I will check the reciever spelling against the ShowAlertDialog declaration.

The risky one is HideCharacter. "immediate: true" has to become "isAnimation: false". The meaning flips, so copying the value as is would bring back the animation. For PlayAnimation, forward: true and the explicit Forward direction match the defaults. I still write them out so the intent reads clearly. I also need to check that _firstDominionDialog is the Animation type that PlayAnimation expects. Beyond a clean compile, a manual check should confirm three things: the debug error alert appears with no close button, the navigation character disappears with no transition, and the FirstDialog clip plays forward.